In the skin chests window, the chests do not land where they were placed in the layout when the window opens. They drop in from above but come to rest at the wrong height, because the target is taken from a different coordinate space. Each chest should slide down and settle exactly at its original designed position.

When the window initializes, each chest's localPosition is raised by 1000 units so that Show can slide it back into place. Show, though, tweens with DOLocalMoveY toward skinChest.transform.position.y. That is the chest's world-space Y, read after the offset has already been applied, and it is fed into a local-space tween. Under a parent with any offset or scale, that number has nothing to do with where the chest was originally placed in the layout, so the chest settles in the wrong spot.

The fix is to record each chest's local Y in a list, just before the +1000 offset is applied, and to tween back to that stored value by index. Converting the world position back into local space would still be wrong, because the offset is already baked in by then. The stored list has to stay in the same order as the chests that Show iterates, so that index i matches. I probably need to check that initialization runs only once. Otherwise the list would grow and the indices could fall out of step. A test should open the window and confirm that each chest's final local Y equals its authored value.